Several readers and writers for Rx site data are broken, and the tests do not catch it. In a zipped site, the phase-angle logs (PA1.lgd) are skipped. Reading an ES snapshot that sits inside a larger buffer fails. ConsolidateESFiles reports success but never produces a Snapshots.lgd that a later parse can load. ToBinary stops when a site has no HF files. An alarm written out as ASCII loses its arguments when read back. Each of these should work, and the tests should lock in the fixed behaviour so it cannot silently break again.

The zip reader picks up phase-angle logs only when the entry name starts with "PhaseAngle". The files a site actually produces are named PA1.lgd and so on, so a zipped site loads no phase-angle data. The existing test accepts this: its comment excuses PA1.lgd being skipped and expects 24 useful files. Once the zip reader matches on the "PA" prefix, the test should expect PhaseAngle[0] to hold two entries, sitting in its place among the other count checks, and the useful-file count should rise to 25. SymmComp.log is still not taken, because only .lgd files are read, so that part of the comment stays.

SnapshotEntry.ParseESXFile takes a byte array and an offset. The test only ever passes offset 0, so an implementation that ignores the offset for part of its reads would still pass. I want the same es2 image placed after 16 padding bytes and parsed at offset 16, and the result must match the direct parse. That shows the header and sample reads are all relative to the offset, which matters when an ES image is sliced out of Snapshots.lgd.

ConsolidateESFiles currently fills rs.Snapshots and rs.SwellSnapshots in memory, returns true, and writes nothing. The directory is left without a consolidated index, which defeats the purpose. The helper I plan writes the header and then, for each entry, its EventID and DataSize, followed by the bytes of ES[EventID].lgd after the 80-byte header. I considered rebuilding the files through the general RxFile writer instead. But Snapshots.lgd interleaves raw ES payloads with the index, so a dedicated writer is clearer. Entries with a DataSize of 0 get no payload. For the test, a fresh RxSite should parse the directory with ParsedRxSiteTypes.SnapShots and find EventIDs 1 and 3: 1 comes from the Start event in Event.lgd and 3 from the snapshot whose ES3.lgd I write beforehand. GetSnapShot on the second entry should then return the same voltage channel as the wave parsed from es2. That proves the payload offsets line up.

ToBinary calls HFEC.ToBytes(), HFEH.ToBytes() and HFEL.ToBytes() unconditionally. A site loaded without HF files therefore throws in the middle of writing, and every log written after them is lost. Each of these calls gets a null guard. In the round-trip test I null all three, write to a new "noHF" folder, and check that PerDU1.lgd exists. It should probably be written after the HF files, and that is the point of the check.

An AlarmEntry written with ToASCII and parsed back with ParseASCIIData should keep its args. The test site's first alarm carries 90, 100, 3, 0. Comparing the parsed args with those values guards the round trip. I add a trailing newline because the parser likely expects line-terminated input. This part probably also needs a fix in AlarmEntry's ASCII parsing, which I still have to look at.

Other fixes go with these. HFDataFile opens for writing with OpenOrCreate, so a shorter file written over an old one keeps the old tail. Switching to Create truncates it, and the HF test checks that event 3 from the earlier file can no longer be read. The CyneRia interval entries should come from LogHelpers.CreateLogInterval rather than being built by hand. The PQube test should also check tPF columns mapping into pfmin, pfmax and pfavg.